Across the slot and controller sources, the using lists have built up namespaces that nothing references any more. This clutters the files and hides real dependencies. The bonus show code for Game1041 also creates its controller in a clumsier form than wanted. Trim the dead imports and tidy that call, with no change in behaviour.

In the Game1041 bonus class, CreateShowTask calls CreateAndAddController<BonusGame1041Controller, double> on _controllerContext. It passes `this` and then _controllerContext again as arguments. Calling it on `this` with _controllerContext as the first argument reads more naturally. It also stops passing the context twice. I am assuming an extension overload with that receiver and parameter order is available. That is worth checking, along with whether the loadingOverlayFactory parameter and the configuration lambda (which sets GameId) still line up.

Once the call is rewritten, the usings for the MachineScreen BonusController namespace, the SM.Domain controller-management namespace and BRITEVEX BonusGame.State appear unused here. I drop them, probably after confirming nothing else in the file needs them. The other files get the same pruning, plus a few aliases or static usings that take the place of broader imports. Those files need a careful compile check so that no type is resolved from a removed namespace. The build succeeding is the main check. A test should confirm that the Game1041 bonus still shows and returns its double result with GameId applied.